The combined parser that each device pipeline builds cannot be handed to code that only accepts a plain consumer of raw byte chunks, such as the streaming query side. I want raw chunks from that path to reach the same provisional and final parsers the pipeline uses, in the same order. This keeps parsing behaviour identical whichever route the bytes take.

Today MultipleCompositeParserConsumer is a private nested class that implements only ICompositeParserConsumer. Its job is to let the pipeline see one consumer while the provisional parser and the final parser both get every chunk, provisional first. The provisional parser can trigger finalisation partway through a chunk, and the final parser then reads that same chunk with its new parsers in place. The local mainParser is declared as ICompositeParserConsumer, so the Streaming.Query wiring, which wants an IConsumer<byte[]>, has no way to take the same instance.

I'll make the class also implement IConsumer<byte[]> and declare mainParser as the concrete type, so one object can be passed both to Pipeline and to the streaming query code. I could write a separate adapter that forwards bytes into the composite instead. I'd rather not, because the class already does the ordered fan-out, and a second forwarding path could drift from it. I still need to check which members IConsumer<byte[]> requires and whether ICompositeParserConsumer already provides matching ConsumeItem and Stop members. If it doesn't, I'll add them so they go through the existing dispatch rather than a parallel one. A test should push chunks in through the IConsumer<byte[]> view and confirm both parsers receive each chunk, provisional before final, including when finalisation happens partway through a chunk.